Saving a role fails or stores a mangled record when its description or short description contains an apostrophe, for example "Driver's Mate". The text fields on the role screen should accept apostrophes and save exactly what was typed, as other master screens are being fixed to do. A role name with an apostrophe is ordinary input, and today it breaks the request, so users cannot save the role.

The role save handler builds jsonData by hand as a single-quoted pseudo-JSON string. The ID and the flags (val1, val2, trafficdashboardval, vault, deployment, approver) are bare, and the values of allControls[0] and allControls[1] (the description fields) go between single quotes as raw text. An apostrophe in either value ends the quoted string early, so the payload cannot be parsed. The other master pages solve this with a small esc helper that doubles backslashes and turns ' into \'. This page is different. The string passes through JSON.stringify in SaveUserRole, which would double any backslash I add before the server sees it. A plain \' would therefore not reach JsonConvert as \'. I want to send "' instead. Stringify escapes it to \"', and as I understand the server-side handling it drops the ", which leaves \'. JsonConvert then reads that as a literal apostrophe. I still need to confirm in the code that the " really is removed at that point.

I only touch the two free-text values, and I use a global regex so that every apostrophe is replaced, not just the first. The numeric flags and the status need nothing. The Razor verbatim literal needs its quotes doubled inside the string. I also extend the nearby comment so the odd "' form is explained. A test should save roles with one apostrophe and with several, in both the description and the short description. It should reload them and check the stored text matches exactly. It should also check that values without apostrophes are unchanged.